Renewing a month card whose expiry falls on the last day of a month ends the card short. A card expiring 28 February 2030, renewed for two months, should run to 30 April 2030 at 23:59:59, not 28 April. Customers must get whole months.

The month card charge test only used a mid-month expiry of 15 January. Two months on, that lands cleanly on 15 March, so it never exercised month ends. The extension is probably computed with something like DateTime.AddMonths. That keeps the day number and clamps it to the target month's length, so 28 February plus two months becomes 28 April. The customer loses two days. I want the rule to be that an expiry on the last day of its month moves to the last day of the target month, keeping the 23:59:59 time. Any other expiry keeps plain month arithmetic. Adding the months one at a time would still clamp, and adding a fixed count of days misstates months, so neither helps.

Edge cases I need to handle:
- A leap-year 29 February counts as a month end.
- 31 January plus one month should give the end of February.
- 30 April plus one month should reach 31 May.
- Mid-month dates must behave exactly as before.

I will move the test's starting expiry to 2030-02-28 23:59:59 and expect 2030-04-30 23:59:59. The test should also still show that the receivable is 600.00 and that order MO1 is settled to status 1.